Every test window opens on whatever settings earlier windows saved under the app's registry key, so a choice made in one test, such as the output format, can carry into the next. Each opened window should start from first-start settings, and tests also need a way to reopen on the saved settings to check they persist.

Today the test host's one-time setup creates the Software\Brivavio\PacaScale key under the current user and writes a few values, including Intro set to 0, and Open builds a MainForm and sets its _exeDir to Dir. Nothing clears the key between windows. Anything a window saves on close probably stays there and shapes the next test's starting state, so results can depend on test order. Writing the values once at setup cannot fix that. I move the key's setup into FreshSettings, which deletes the whole subtree with throwOnMissingSubKey false, so a first run with no key does not fail, and then writes the values again.

Open calls FreshSettings and then Reopen. Reopen keeps the old body and builds the window on whatever the last window left. That gives persistence tests a clean way in without changing any existing caller. If tests run in parallel against the same registry key, the reset could race. How the test collections are set up still needs a look. A test should change a setting, dispose the window, call Reopen and see the choice kept. A later Open should show the defaults again.